In multiplayer, scene changes are not confined to the server, and they fire far too often. Holding R reloads the scene every frame. Touching an enemy reloads on every physics step while the contact lasts. The exit and the level-select pads start a level load for every player who reaches them, and pure clients trigger all of these too. Only the server should reload or change the scene, once per R press, once per enemy contact, and once per exit or pad. Clients should never start it. Duplicate scene changes fight each other and break the session.

Right now `PlayerControllerMulti` checks `Input.GetKey(KeyCode.R)`. That is true on every frame the key is down, so `nwManager.ServerChangeScene` is called again and again while R is held. It is also called on every instance, with no check for the server. The enemy trigger in `PlayerControllerMulti` and the one in `PlayerHitBox` call `ServerChangeScene` on each physics step of contact. The one in `PlayerControllerMulti` has a comment admitting it fires every step. `ExitControllerMulti.ChangeLevel` starts `LoadNextLevel` whenever `nextLevel` isn't "None". `LevelSelectMulti.OnTriggerEnter` starts `LoadLevel` for any PlayerSkin that enters. None of these paths asks whether it is running on the server or whether a load has already begun.

The cause is the same in each case: an event that can repeat, or that happens on several peers, drives an action that must happen only once and only on the server. The fix I want is local. Each trigger gets gated on `isServer` and latched by a private bool (`reloading` or `loading`) the first time it fires. For R, switching to `GetKeyDown` plus `isServer` is the natural latch, since a press happens only once. I considered a central guard in the network manager instead. But every site already calls `ServerChangeScene` or its own coroutine directly, so a per-component flag keeps each change obvious and doesn't need a look at shared code. The flags can stay as plain fields. A scene change rebuilds these objects, so the latch resets with the new scene, probably without any extra work.

While I'm in `PlayerControllerMulti`, two god-mode problems deserve fixing. After a roll or climb, gravity is turned back on unconditionally, which breaks god mode. It should become `!god_mode`. Also, `UpdateVariables` is called again at the end of the roll coroutine and reads G a second time in the same frame, which can toggle god mode twice. An argument that skips the key read there handles that.

The edge cases are worth pinning down. Holding R across frames must reload once, not once per frame. Staying in contact with an enemy must reload once. Two players reaching the exit or a pad must not start two loads. A pure client pressing R, touching an enemy or rolling onto the exit or a pad must cause nothing at all. The server's own load then carries the client along.

For tests, the R/enemy test gets a new name, stressing that the server alone reloads. After the first R frame the Player must already be a new object. A further frame with R down must leave that same Player in place. Each enemy tag must still reload. Then, with `Host.PureClient()`, R and an enemy block at the player's position must leave the Player unchanged after a few frames.

For the exit test, I'll pull the objectives, the exit with its particles and the pad into a helper that returns the exit. The pad moves to x 4 so all three layouts share one scene. The first run keeps the existing objective/exit checks. The second starts at x 3 with only tiles 3 to 4 and rolls onto the pad, expecting MP3. The third makes the host a pure client, rolls along the whole row through the objectives and the exit, waits, and expects the scene to still be MP1.